The safety code still imports from the old `Simatic.*` namespaces, such as `Simatic.Safety.Interface.FOM` and `Simatic.HwConfiguration.FHwcn.Safety`. Those types now live under `Siemens.Welrator.*`. Every `using` directive and fully qualified type reference must point to the new namespaces so the solution compiles.

This use case for InstructionProfile commands opens with `using Simatic.Safety.Interface.FOM`, `Simatic.HwConfiguration.FHwcn.Safety`, `Simatic.Lang.Model.Libraries` and `Simatic.Safety.Interface.Utilities`. The file's own namespace is already `Siemens.Welrator.Safety.Tia.AccessControl.SpecialAccessUseCases`, and it already imports `Siemens.Welrator.HwConfiguration.Model`. The dependent assemblies have moved under the `Siemens.Welrator` root, so the old `Simatic` prefixes probably no longer resolve. I swap each `Simatic.` prefix for `Siemens.Welrator.` and keep the rest of each path unchanged. The System and `Automation.*` imports stay as they are. I don't add aliases or compatibility shims, because the old namespaces are meant to go away.

The same rename is needed across the sibling SpecialAccessUseCases files, the compiler tree protectors, printing, signature code, and any inline fully qualified names like `Simatic.Safety.Interface.FOM.IFBlock`. I'll search the whole solution for any remaining `Simatic.` references, including inline ones. No behaviour changes, so the check is a clean build. I also want to confirm that the `Siemens.Welrator.*` names don't create new ambiguities with the enclosing namespace, because short names in this code resolve against that root first.